The NUI button view no longer matches the reworked skin and element helpers. Its calls to the skin's button style, text drawing and boolean reading use the old argument names and shapes, so the view stops building. It should build again and keep its current look and behaviour.

Today the button view calls `Ctx.Skin.Button` with `pressed:` and `lit:`, passes its label colour to `DrawText` as `modulate:`, and reads `Bool("value")` with one argument. The skin and the element base class have been reworked. The other views that change with this one now pass explicit halign and valign values and a `color:` argument to `DrawText`, and pass a default to `Bool`. So I infer that the old forms here no longer compile. The button parameters are probably now named `active` and `disabled`, though I still need to confirm that against the skin.

I'm keeping the same meaning in each call. The active state is still `(_pressed && Hover) || Selected`. Disabled is still `!interactive`. Hover stays gated on interactive. `Selected` defaults to false when "value" is missing, so a `button_select` with no value draws released. I pass 0, 0 for the alignments, and I need to check that 0 gives the same placement the old defaults gave. Otherwise labels would shift. A useful test renders a `button_select` with value true, false and absent, and checks the pressed look and the label position.